In the curve-item spawning logic of CMMapEvent, the eased target position sits in a variable called `temp`. Nothing in the name says what it holds, which makes the distance bookkeeping around it hard to follow. It should be renamed to describe its role as the current point on the curve. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

The method starts from `m_CurveEndPos`. It overwrites the y component with an eased value between `m_CurveStartPos.y` and `m_CurveEndPos.y`, using `m_CurveCurrentEaseType` and `fMoveRatio`. It shifts `m_CurveLastCreatePos.x` back by the distance the game has travelled since `m_fCurveLastCreateDist`. It then moves toward the eased point by at most `m_fCurveCreateItemDist`. If the step comes out shorter than that distance, it only updates `m_fCurveLastCreateDist` and returns false. Otherwise it adds the x gap between the target and `moveLimit` to `m_fCurveLastCreateDist`, stores `moveLimit` and returns true. Inside all this, the eased point is called `temp`, so a reader has to stop and reconstruct what it means.

I'll rename it to `curvePos` at its declaration and at all three uses: the y assignment, the `MoveTowards` target, and the x difference. That name matches the surrounding `m_Curve*` fields. I won't touch the logic, including how `m_fCurveLastCreateDist` is updated, so nothing observable changes. This fits the naming cleanup happening elsewhere in the project. No new tests are needed. An existing spawn-cadence check, if one exists, should still pass unchanged.